On the map, spent lives never come back over time, and the lives module's timer is always blank. Lives should return one at a time on the game's clock, including across restarts, and the HUD should count down to the next one whenever lives are below full.

Today LivesModuleController's refresh shows the life count and clears LivesTimer unconditionally, so apart from the infinite-lives case, which returns early, there is never a countdown. In the lives controller I set the timer from LifeManager's time to the next life, formatted with Utils.GetTimeSpanAsString, and blank it when Inventory reports lives full. That keeps the "+" behaviour and the early return for infinite lives as they are. I also update the class summary to mention the countdown.

The regeneration itself belongs in LifeManager. It runs each frame from GameControl once Init is done and on StartUp. It keeps the last-earned time through SaveUtils and starts the clock when a life is spent from full. The HUD only reads it. A test should spend two lives, move the debug time forward 31 minutes, and expect four lives and a timer starting "00:28:". After more time away and a restart, it should find five lives.